The spinner code uses local and parameter names that mislead readers. In SpinnerButtonController, SetState's parameter is called methodState, though it is the state the caller asks for. A comment names a method "PlayPlayAddFreeSpinParticleSystem" that doesn't exist. Since that method is invoked by name, the comment should name it exactly. Neighbouring spinner files have similar misnamed locals. Rename for clarity, with no change in behaviour.

SetState takes an optional State parameter named methodState, defaulting to NotAvailable. If it is Hide, or ShouldHideForCampaign() is true, the button is hidden. Otherwise the code overrides it to FreeSpin when GetFreeSpinAmount() is above zero, assigns it to state and switches on it. The name hides that this value is the state the caller requested, which the free-spin check may replace before it becomes this.state. I rename it requestedState at every use: the condition, the override, the assignment and the switch. The name now says what the override overrides. The comment above Invoke("PlayAddFreeSpinParticleSystem", ...) names a non-existent PlayPlayAddFreeSpinParticleSystem. Because the call is by string, the comment is the one warning a renamer gets, so it must name the real method. I fix only the comment and leave the Invoke string alone.

The same cleanup applies nearby. In SpinnerController, hints becomes energy, since it feeds AddEnergy. In SpinnerTickerController, winAngle becomes kickAngle or fallAngle. In Spinner, winAngle becomes targetAngle and go becomes sliceObject. These renames are all local, and the default parameter value stays NotAvailable. Callers passing the argument by position are unaffected. Any caller passing it by name (methodState:) would break, so I search for that. Behaviour should stay identical, so existing spinner behaviour tests only need to keep passing.